Several local variables in this browser form have vague or misleading names. One is `souiIni` for the INI file that holds the IE plugin ID. Another is `str` for the browser's current address in the ready-state handler. Readers have to stop and work out what each one holds. These should be given descriptive names, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the codebase.

The method that resolves the plugin GUID can return early with `new Guid(value)`. Otherwise it opens an `IniFile` on `path` and reads `IEPluginID` from the `configs` section, falling back to the existing value. The local holding that file is called `souiIni`, and its meaning is unclear. I'll call it `configIni`, which matches the section it reads. In the ready-state handler, `str` holds the trimmed `browser.Url`. The handler bails out if the lowercased address contains "-ws-gues-". It blanks the address when it equals `BlankUrl`. It updates `txtUrl.Text` only when the address differs from both `originalUrl` and the current text. Renaming `str` to `url` makes every one of those comparisons read plainly.

This is a pure rename, local to each method, so callers, signatures and the INI keys stay the same. Other files are getting the same kind of treatment, such as `e` for event args and `url` and `handler` elsewhere, so the style stays consistent. No test is needed beyond the build passing and the address bar behaving as before.